Signing in to the mobile ESS module should take the user to the employee profile page, and that page should show the signed-in employee's details. Today nothing in the tests shows this happens. The profile services behind the page also need the full employee record from the session: name built from title or gender, date of birth, branch and so on. Without that, the mobile profile can come up empty or wrong after login. I want a test that signs in the way a browser does and checks what the employee actually sees.

The mobile tests in this class cover only the JSONP attendance call so far. The one with wrong credentials expects a mycallback answer with "Invalid Login Credentials". None of them goes through LoginMain.aspx and keeps a session, so nothing checks that the profile services answer for the signed-in employee. The employee query in the DAO used to return just the login name columns. It now also returns title, gender, middle name, birth date, branch and the other fields the profile pages read. The new columns are aliased to the names those pages probably look up. This test is what shows they get through.

The login is a WebForms postback, so I fetch LoginMain.aspx and lift __VIEWSTATE* and __EVENTVALIDATION with a regex. I post them back with __EVENTTARGET set to btnLoginSubmit, cboModule ESS, company EASYPAY and admin/admin. The session lives in a cookie, and plain WebClient drops cookies. A small CookieClient subclass fixes that by overriding GetWebRequest to attach one CookieContainer. The site tests have a HiddenFields helper, but it belongs to another fixture and decodes HTML entities. Posting through UploadValues, which encodes again, is probably fine for view state as is. Still, I should check that the raw, undecoded values come back intact. If the post fails, the page just shows the login form again, and the Contains check will make that plain.

UploadValues follows the redirect. So the body it returns should be EmployeeProfile.htm, and it must hold the script tag pointing at Services/EmployeeProfile.asmx/GetEmpProfile. I call /EmployeeProfile.htm through mobile.Call once at the start. That probably warms the server, but it needs a look.

Then, on the same session, I pin the JSONP answers. GetEmpProfile must begin with EmpID 1, Employee Code E001, "Mr. Admin K User", 01Gender Male and 02Date of Birth 05-03-1990. The name case is the one that matters: the seeded employee has no title, so the prefix has to come from gender M. The name also has to join first, middle and last name, where the old full name column only had first and last. The date format dd-MM-yyyy is pinned too. GetMyProfile must begin with EmpID 1, MyEmpCode E001 and the same MyName. MobileTest.aspx must show the Date of Birth row followed by Branch Mumbai, which proves branch_name reaches the page.

I use StartsWith rather than equality, so later fields can grow without breaking the test. The order of the first fields and the numbered key prefixes is still fixed. The seed data has to carry middle name K, gender M, that birth date and Mumbai as branch. That needs checking wherever app_employee is seeded.